Default values read from the Swrve data in GameManifest come out differently depending on the device's language settings. A float default like "0.5" misparses on locales that use a comma as the decimal separator. Defaults should read identically on every device, whatever its regional settings.

The generic lookup in GameManifest checks whether dictionaryOfSwrveData contains the key. If it does, it converts the stored value to T with Convert.ChangeType. Otherwise it logs an error and returns default(T). That overload formats using the current thread culture. On a device set to a locale with a comma decimal separator, a string such as "0.5" either throws or yields the wrong number. The data itself is authored in a culture-neutral, dot-separated form, so the parse has to ignore the device locale.

The smallest fix is the overload of Convert.ChangeType that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That needs a System.Globalization using. I could special-case float with float.Parse, but that would branch the generic method by type. The provider-based overload covers float, double, int and bool uniformly. Non-string values are probably unaffected. The existing comment describing the culture dependence also needs to be reworded.

A test should set the current culture to one like de-DE and assert that "0.5" converts to 0.5f, and that an integer default still converts correctly.